Two UDP receive calls in the firmware tool read with a hard-coded size of 1024 bytes instead of the real size of `receiveBuffer`. If the buffer's size ever differs from that number, the call can throw or drop data. The receive size should follow the buffer.

Both receive loops call `socket.ReceiveFrom(receiveBuffer, 1024, SocketFlags.None, ref senderRemote)` inside a try block with an empty catch. The literal 1024 is a separate copy of the buffer's size. Where `receiveBuffer` is allocated still needs a look, but if it is ever smaller than 1024 the call throws. The empty catch hides that, so `recv` keeps whatever value it had and the failure goes unnoticed. If the buffer is larger, datagrams longer than 1024 bytes are truncated even though there is room for them.

Passing `receiveBuffer.Length` keeps the call tied to the actual allocation, so resizing the buffer later needs only one edit. I'd pick this over a shared named constant because the value comes from the buffer itself and cannot drift from it. Both call sites need the same fix. A test should pin down that a datagram filling the whole buffer is received in full and that the returned count matches its length.